The BackIllustMake color conversion code no longer builds. It opens the sRGB and ICC profiles using an uppercase access-mode member (`AccessMode.READ`) that the shared `WinColorSys` interop class does not define; that class names the member `Read`. The profile-opening calls should compile and open both profiles for reading, as before.

In BackIllustMake, the conversion routine fetches the standard sRGB profile name and wraps it in a `ProfileFilename`. It wraps the user's ICC file the same way. Both go through `OpenColorProfile`, and the resulting handles are collected into `lphProfiles`. The access argument is `(uint)WinColorSys.AccessMode.READ`. The `WinColorSys` class now defines `AccessMode` with Pascal-case members `Read = 1` and `Write = 2`, matching its `FileShare.Read` and `CreateDisposition.OpenExisting` members. So `READ` no longer resolves.

I could add a `READ` alias to the enum, but that would leave two spellings of the same value and break the class's consistent naming. It is cleaner to update both call sites to `AccessMode.Read`. The numeric value stays 1, so the `uint` passed to mscms does not change. Other callers of `AccessMode.READ` elsewhere in the project probably need the same update, and I should search for them. A quick check should confirm that both handles come back non-zero for a valid ICC file.